Several store and service flows in the game misbehave, and the store tests miss them. If a coin video reward arrives while a coin purchase is still counting up, the counters can fail to finish and the game can stall. After game over, the icons should show again once the waiting period ends. Taking a screenshot twice should leave a usable texture. The Android share intent labels the screenshot with the wrong image type. The tests should cover each of these so that players never see a frozen coin counter or a broken share.

In `IncreaseCoinsAnim`, the loop runs while `tempValue != value`. I think a video reward that starts a second count-up while a purchase is still counting can push `tempValue` past the first target. The inequality then never fails and the coroutine never ends. Changing the condition to `tempValue < value` stops both counters once they reach or pass their targets. The test completes `coins200dentifier`, waits briefly, then clicks `GetCoinsByWatchingAVideo`. A counter that never ends could block `game.Run`, so I run the wait through `Task.Run` and require it to finish within 10000 ms instead of letting the suite hang. After that, `MainMenuCoinsText` has to read 740.

The share path writes a PNG, and the test already checks the PNG magic bytes. The intent still calls `setType` with "image/jpeg", so I am changing it to "image/png" and asserting that `setType(image/png)` appears in the log. For screenshots, I call `ScreenshotWithDelay` twice and check that `tempTexture` is null after the first call and set after the second. I still need to read the screenshot code to confirm this sequence is what it means to do. In the game-over test, I wait 5.5 s after `PlayToGameOver` and require `Icons` to be active. I expect this depends on the game-over and ad callback paths. The failed incentivized ad now calls `ShowContinueGameOverScreen` and hides `VideoCoinObject`, but I need to check how `Icons` is actually restored.

Related fixes outside this test file go in alongside it. The ad listener restores volume only on "hide" or "failed". Interstitials are skipped once no-ads has been bought. Pause now checks `Time.timeScale != 0f`. `leftApp` is reset before opening the Facebook or Twitter page. `Row` stops destroying a block a second time. `ShopSet` keeps the running scale coroutine so it can actually stop it. The tests above are meant to pin the coin end value, the icons coming back, the texture state and the MIME type.